In ResultManager, the enemy level parsed from the enemy's name goes into a local `_level` and is then copied into the `level` field. After that, the log line and the world-championship check read the local while other code reads the field. This is redundant and easy to let drift. I want one source of truth, and the behaviour must stay exactly the same.

Right now the method takes the two characters at position 10 of the enemy's name, converts them with Convert.ToInt32 into a local `_level`, and immediately assigns that to the `level` field. The Debug.Log message and the win-branch check `_level >= GameManager.getPtr().getNumEnemies()` use the local. Since the field is set before either of those reads, the two values are always equal at that point. Keeping both is noise, and it invites someone to later change one and not the other. I'll assign the parsed value straight to `level` and have the log and the comparison read the field. Renaming the field or turning it into a property would touch more code for no gain.

The parsing and its limits stay as they are. A name without two digits at positions 10–11 still throws, and I'm not changing that here. Related cleanups elsewhere, such as redundant parentheses and a duplicated rotation assignment, are independent. A test should check that the same enemy name and player life give the same logged level and score, and that the world-champion panel still shows when level meets or exceeds the enemy count in non-mode-game wins.